Comments in the scanner-handling code and the matching test still call the scale-reading collection-port scanner type "登高集货口查询1". That type is now referred to as "TCP电子秤集货口", so anyone who searches for it or reads the weight-slot explanation is misled. The comments should use the current name.

Two comments in this file describe how weight slots work. Scanners whose FbkType is TCP电子秤 (5) get an entry in DzcValueDic keyed by their SMQXh. A collection-port scanner of another type looks up the slot named in its Remark, so that Remark has to match one of those keys. In the receive path, DzcValueDic[smq.SmqSerialNo] holds only the latest weight, and a later scanner of that type reads it through its Remark and clears it. Both comments still name that scanner type "登高集货口查询1", but it now goes by "TCP电子秤集货口". Anyone grepping for the current name misses these explanations, and the old one suggests a type that no longer fits. I am only changing the wording. The storing, reading and clearing logic stays the same.

The test comment that describes the dg scanner taking the weight its Remark's scale holds has the same stale name, so I am updating it too. I am not changing any assertions. It is probably worth grepping the rest of the project for "登高集货口查询1" to catch any other comment or text still using the old name.